When a cash receipt or cash payout goes through the register and is then printed offline, it falls to the generic wrapper and not to the cash-in or cash-out print model. The receipt should be built from the register's check, using the chosen template, so the printed document shows the fiscal data.

Today GetDocumentPrintWrapperOffline in TradeTemplateSubstitutionService matches a few printable element types, such as PosTerminalReceipt, and sends everything else to base.GetDocumentPrintWrapperOffline. CashInWithECRResponse and CashOutWithECRResponse have no branch, so they reach the base wrapper. The CashIn and CashOut print models have no build logic and expect the caller to fill ECRCheck. I want two new branches that follow the existing pattern: pattern-match each response type, then construct Printing.CashIn or Printing.CashOut from the response's CashInECRCheck or CashOutECRCheck and the template, and return ConstructTemplate(). The branches have to sit before the base fallback.

This needs each print model to gain a constructor that takes the check and the template, plus a ConstructTemplate override. That override maps the cache-row check, including operator, departments and item rows, into the ECRCheckInfo<CashRow> form. The mapping is the same for both models, so the cash-out model should reuse it from the cash-in model instead of having its own copy. A test should call the service with each response type and pin down three things: the concrete wrapper type, that the same template instance is kept, and that fields such as FiscalNum, ECRCheckNum, Total, TaxCode, operator code and the VAT department code and type come through.